The menu script in UIEvents is awkward to read in two spots. The comment about using GetKeyDown to ignore keyboard repeat sits next to the InControl WasPressed check in the input handling, not next to the key polling it explains. The label highlight and unhighlight code uses the mismatched names text0 and text1 for what is the same kind of text mesh. Tidy both up without changing any menu behaviour.

In Update, the script ORs Input.GetKeyDown results for Escape, the down arrow and the up arrow into latched flags such as _escapeKeyDown. The comment explaining that GetKeyDown is chosen on purpose to ignore keyboard repeat, much like InControl's WasPressed, currently sits further down. It is wedged between the Application.Quit branch and the else-if that checks _menuOption == 0 with ActiveDevice.Action1.WasPressed. There it reads as if it described that WasPressed check, which is misleading. I'll move it to the top of Update, directly above the GetKeyDown calls it justifies, and leave the quit/else-if chain exactly as it is.

In the selection code, one branch restores the alpha on the adapter color and then trims '[', ' ' and ']' from the tk2dTextMesh text. The other branch plays goAnimation and wraps the text in "[ " and " ]". These branches use separate local variables named text0 and text1. Each lives in its own block, so both can simply be called textMesh, which says what the variable holds, with no scope clash. I'll keep the note that Trim also strips brackets or spaces that are really part of a label. I'm not fixing that behaviour here, because the goal is readability only. Nothing else references these locals. The visible menu behaviour should be unchanged, so the only checks needed are that the script still compiles and that the menu still highlights and clears labels as before.